Requests that carry user text are broken by ordinary characters. A double quote or backslash in a login email or password, or in a firmware-update comment, produces invalid JSON, and the request text comes back empty. EVA file content only has its double quotes escaped. A trailing backslash still breaks the body, and backslash sequences or line ends in the file can reach the platform changed. These values should arrive at the server exactly as entered or read from disk, whatever characters they contain. A firmware update with no comment must still send an empty comment string, never a JSON null.

Today these bodies are built by joining string pieces. In PostString_LogIn the username and password go between literal quotes as they are. In the firmware-update builder p_Comment is placed the same way. An empty comment is first set to null, and joining then turns that null into nothing, so the body reads "comment": "". For EVA file content the builder calls p_evacontent.Replace("\"", "\\\"") and handles nothing else. After each body is built, JObject.Parse checks it. The catch path is what makes these methods return "" when the check fails.

The cause is that only some characters, or none at all, are escaped by hand. A backslash in a password or file is never doubled. A trailing backslash then swallows the closing quote. A sequence like \n inside the file content becomes a JSON escape, so the server decodes something other than what the file holds. Line ends are not escaped either. Adding more Replace calls would mean rebuilding JSON string escaping piece by piece, and some case would probably still be missed. Newtonsoft is already used here for the parse check. So I'll let JsonConvert.ToString turn each value into a complete JSON string literal, quotes included, and insert that in place of the hand-quoted piece.

The null comment needs care. JsonConvert.ToString on a null string probably yields the null literal and not "". So I pass p_Comment ?? "" to keep the empty-string behaviour that the existing comment promises. The existing null assignment for empty comments can stay, and I'll shorten its comment to just state the result. For login a null username or password would probably turn into a JSON null now, where before it became an empty string. It is worth checking whether any caller passes null. The devicetoken, sessiontoken and vencubeid pieces stay hand-quoted, since they are not free user text. The JObject.Parse check stays too. The note about trailing backslashes in the EVA builder no longer holds, so I'll drop it and rewrite the comments above each body.

The EVA method also has earlier code that builds Evacontent by escaping a leading quote. The body uses p_evacontent, not Evacontent. I'll leave that code alone but look at whether anything else reads it. Other callers or server-side code that undo the old quote-only escaping also need a look. The content now arrives fully escaped, and any extra unescaping on the far side would corrupt it.

Tests should build each body with values containing double quotes, backslashes, a trailing backslash, a literal \n pair, real newlines and non-ASCII text. Each test should parse the result and check that the field reads back exactly as the input. Tests should also confirm that a null or empty comment yields "comment": "". They should confirm that these inputs no longer make the methods return "".